Many types in this project have short, unclear names such as Cvn, Cnf, Cko or Cgkb. Code that uses them is hard to read and review, because nothing says what a tier, an editor mode or an item type is. Every file should be able to refer to these types by descriptive names, without renaming the types themselves or changing how they behave.

Right now this file starts straight with the declaration of public enum Cbn (Lane01 and so on), and every caller names types like Cqs, Cvn or Cko directly. I would rather not rename the types. A rename reaches every reference and might break anything that depends on the current names, such as serialized data or reflection, which still needs a look. Global using aliases add readable names that apply across the whole compilation and leave the types as they are. C# requires global using directives to come before any type declaration, so they go at the very top of this file, ahead of Cbn.

Some types serve several roles, so they get more than one alias. Cvn is used as a training mission tier, a matchmaking tier, a map tier and a game mode tier. Cnf covers the various flags and enum-mask display modes, and Cko covers item data and game items. That is fine, because each alias resolves to the same type. The risks are collisions. An alias must not share a name with a real type that is already in scope, or references become ambiguous. The same alias name also must not be declared in another file. This needs C# 10 or later. A clean build is the main check, plus a test that a value typed through an alias, for example MatchmakingTier, is the same type as Cvn. Other files can then switch to the aliases.